Each data import dialog (floors, units, parking spaces, owner balances and others) carries its own copy of the same Excel workflow: logging, template download, file selection and validation, a background import with a progress form, a result summary and row numbering in the grid. Any fix or wording change has to be repeated in every dialog, and the copies have already begun to drift. Make all import dialogs share one behaviour, so that each one only states its columns, its format rule for a row and how a row is checked and saved. What users see in each dialog should stay the same.

The unit import dialog is a plain Form that builds its own ExcelHelper and keeps the column list ("楼座", "单元", "排序"), the template name "单元模板" and the sheet name "Sheet1". It writes log entries under "单元资料导入" for viewing, closing, downloading the template, choosing a file and importing. When a file is chosen, it rejects an empty table and missing columns. It collects row numbers where a cell is blank and row numbers where "排序" is not an integer, then binds the grid and shows the row count. The import runs backgroundWorker1 behind a ProgressForm. DoWork looks up the floor ID, checks for a duplicate unit in that floor, inserts the row, counts success, failure, repeat and bad-floor rows, reports progress, honours cancellation and finally shows a summary. RowPostPaint draws the row numbers.

The floor, parking and balance dialogs are near copies of this. Only the title, template name, columns, numeric checks, the per-row lookup and insert, and the failure categories differ. They have already drifted: the parking dialog finds blank cells with columnListOut.Any, while the unit and floor dialogs name each column by hand. I plan to move the shared part into one base form, ImportDialog. Its constructor takes the log title, the template name, the ordered failure category labels and the column names. A Setup call hands it the designer's grid, label and worker. Each subclass overrides two hooks. RowOk covers format checks on the loaded DataRow. CheckRow returns null when a row may be inserted, or a category label when it may not, and passes back an insert action. I chose a returned label with a deferred action over a flag or an exception because it lets the base do all the counting and row-number collection for any number of categories. It also keeps the summary in one place.

The label order should follow the old message: "重复" first, then "楼座错误". The base probably still adds an "other error" bucket when the insert action throws, as the old catch did. The floor lookup becomes a base helper, GetID, which takes the SQL and the name. It probably supplies @Name and @CommunityID from Main.CommunityID itself, but that still needs a look.

There is one edge case in CheckRow. I build the insert lambda before checking floorid. Convert.ToInt32(floorid) sits inside the lambda, so an empty floorid is never parsed unless the base calls insert, and it must only do so when the returned label is null. The base contract has to guarantee that. The blank-cell test moves to the base and covers every declared column, which for units matches the old three-column check. RowOk then only has to check that "排序" parses as an int.

The designer file still wires UserInfo_Load, btnclose_Click, the BtnFloor*_Click handlers, backgroundWorker1_DoWork and dataGridView1_RowPostPaint to methods that will no longer exist in this class. Those hookups need to be removed or pointed at the base, probably through Setup and the base's own button handlers. The same work is needed in the floor, parking, balance and other import dialogs. The unused usings (Collections.Generic, ComponentModel, Drawing, Linq) can go.

A test should confirm that a unit row with an unknown floor is counted under "楼座错误" with the right row number, and that a duplicate name in the same floor lands under "重复" without an insert. A valid row should insert with the integer order. A non-integer "排序" or a blank cell should stop the load with the same warnings as before. Cancelling mid-run should stop the loop, and the summary text and the grid row numbers should match the previous output.